The frame's section row in the property grid is labelled "Section" under a "Section Property" category. The label should match the category name, "Section Property", in all three languages, without Mono's grid dropping the category. The test that looks the row up by label should follow.

Today the SectionProperty row is deliberately labelled "Section". A comment says Mono's grid drops a category that holds a row with the same name, so the row had to get a name of its own. I want the row called "Section Property" again. So I work around the Mono bug in the category attribute instead. When the Mono.Runtime type is present, its GetLocalizedString appends a zero-width space, so the category text no longer equals the row text. On .NET nothing changes, and the Mono suffix is invisible. The other choice is to keep a distinct row name everywhere, but that bends the UI around one runtime's bug.

The grid test finds the row by its label, so it must now search for "Section Property". A label like that depends on language; the test probably runs in English, which is worth checking. Separately, the frame-sections list sets Label, not Name, when renaming. A test should check that a section named through the draft, B30x60, shows up in the standard values of FrameSectionNameConverter.